The ML Kit scanning fragment crashes in several situations. When the system recreates it, for example after a rotation, and no earlier construction has stashed its handlers, the parameterless constructor throws. On devices with no usable back camera, a .NET null reference escapes the handler that is meant to catch that case. Opening the camera still goes ahead when no camera was chosen. A camera access failure leaves the open/close lock held. The fragment should degrade quietly in all of these cases instead of crashing or locking up.

Right now the parameterless constructor dereferences ReStartStash directly, so it throws when the system recreates the fragment before any stash exists. I'll make it null-tolerant. The scan handler and cancel handler become null, and the Code128 flag defaults to false. The three-argument constructor already takes a nullable cancel handler. Whether it copes with a null scan handler still needs a look, because a later scan could call it. The doc comment should then say it falls back to empty handlers instead of throwing.

In SetUpCameraOutputs the code relies on a null mCameraId making the logging throw, and it catches only the Java NullPointerException. Accessing a null managed reference from C# raises System.NullReferenceException instead, so that catch never fires. I'll widen it with an exception filter so it takes either type, and fix the comment to name the right exception. I could remove the reliance on the exception altogether, but I don't want to reshape the camera selection loop here. After SetUpCameraOutputs returns, OpenCamera would still call ConfigureTransform and try to open a camera without an id. An early return when mCameraId is null avoids that.

The CameraAccessException path has a different problem. The lock is probably acquired with TryAcquire before OpenCamera is called, and on that exception nothing releases it, so any later open or close blocks. I'll release it in that catch. Whether the InterruptedException path needs the same release is still worth checking. Tests should cover: constructing with no stash, a device with no suitable back camera returning without a crash, and a reopen working after an access failure.